The device log level enum only has the long LOGLEVEL_* names. Other code probably wants to refer to levels by shorter, conventional names such as INFO, ERROR, WARN, DEBUG, TRACE, or Critical/Warning/Debug/Trace. These should map to the existing levels without changing any numeric values read from the device.

LOGLEVEL is declared as five members, LOGLEVEL_SYSTEM through LOGLEVEL_TRACE, numbered 0 to 4 by default. The level byte from the device is cast straight into this enum without a range check, so the numbering has to stay exactly as it is. Renaming the members would break existing references. Adding separate enums would need conversions. The simplest option is alias members that take the values of the existing ones: INFO for SYSTEM, ERROR for CRITICAL, WARN, DEBUG, TRACE, plus the Pascal-case Critical, Warning, Debug and Trace. I leave out a Pascal-case alias for SYSTEM.

The catch is that aliases share values. Enum.ToString and Enum.GetName may then return an alias instead of the LOGLEVEL_* name, and a switch with separate cases for an alias and its original will not compile. I need to check any code that formats or displays the level name. A test should confirm that each alias equals its original and that casting 0 to 4 still gives the same levels.